The dimension graphics code no longer builds against the current display and style libraries. The line-format values it asks for and some of the namespaces it imports no longer match what those libraries expose. Linear and radial dimensions need to build again and draw exactly as before: the same leader lines, outlines and text placement. Until they build, no dimension can be shown in the scene.

The linear dimension transfer builds its geometry with `Lines` objects made with `LineFormat.LineList`. One is the leader and extension set; the other is `line1`, the outline with four positions, indices 0 to 3 and `PrimitiveCount` set to 2. That member name no longer resolves in the display interfaces. I need the format that reads the index buffer as separate pairs, which probably means `t_Lines`. A strip would join the two outline segments into three. The radial leader differs: it runs from the centre or the rim as one connected path, so it becomes `t_LineStrip`. I keep that difference.

The imports also break things. `Display.Geometry.Text` is probably a type and not a namespace, because the radial code uses `Autodesk.Catalyst.Components.Display.Geometry.Text` as a variable type. So I drop that using directive. Where `TextAlignment` is needed, I name it in full and use the `Left` and `Right` members. For styles, this file needs only `CommonStyle`, so I use an alias and not the whole `Styles.Objects` namespace, which could bring in names that clash. Other files in the project have the same kind of stale imports and renamed `UpdateFlags` members, and I tidy those as well. A test should confirm the project builds, then render a linear dimension and check that the outline comes out as two separate segments. It should also check that radial highlight and select still go through the right handlers.